The archive values for several parameters are returned to clients over .NET Remoting from DataProviderServer.GetArhivs. Today this typed DataSet cannot cross the Remoting boundary intact, so clients get no usable archive data. It must serialize and deserialize with its Tabb table intact.

DSParamValMany is a typed DataSet. It owns a TabbDataTable exposed as Tabb, and only the parameterless constructor adds Tabb to Tables. The class has no Serializable attribute and no deserialization constructor. Remoting therefore cannot serialize it, or, if it did get through, the rebuilt instance would not have Tabb as the live table in Tables. The XML comment should also say that the type travels over Remoting.

I mark the class Serializable and add a protected constructor taking SerializationInfo and StreamingContext. It calls the base DataSet constructor with constructSchema set to false, so the base does not build its own tables. It then adds our Tabb instance to Tables and calls GetSerializationData to load the rows into it. This keeps Tabb the same object that holds the data. The other option is to let the base construct the schema and then look the table up by name, but that would break the read-only Tabb property, which is set at creation. TabbDataTable probably needs its own serialization support too, and that still needs a look. A test should round-trip a filled instance through BinaryFormatter and check that Tabb holds the rows and is the table in Tables.